When a status reply comes in, the printer object clears and refills the same cartridge code list that callers may already hold and be reading. A reader can see the list change or empty out partway through. Callers that took the list earlier should keep an unchanged snapshot, and later reads should return the new codes. Separately, asking for media information after the printer has been disposed should fail quietly and not throw.

When a status reply arrives, the code calls GetPrinterInformation and, if pss.cartridgeCount > 0, clears _cartridgeCodeList and adds each code from pss.cartridgeCode. Anyone who fetched CartridgeCodeList earlier holds that same instance, so they see it emptied and refilled while they enumerate. I could lock around every read, but callers iterate outside the class, so a lock would not protect them. Instead I build a fresh List<ushort> and assign it through the CartridgeCodeList setter. Old holders keep their list untouched, and new reads get the new one. I still need to check that the setter exists and can be assigned from inside the class. When cartridgeCount is 0 the previous list stays as it is.

The media information getter already takes _disposeLockObject, but it dereferences _drvAccDllWrap without a check. After dispose that field is probably null, so I guard it and return false. The test should grab the list before the timer tick, then assert that the new list is { 3, 7, 12 } and the earlier one is still empty.